When several terminals of the same organization run the plugin against one message bus, a configuration message published to the exchange reaches only one of them. The same is true of organization-wide status messages. The other terminals never save the new settings, so in practice a configuration change takes effect on a single terminal only. Every running terminal should receive each configuration broadcast and each organization status message and act on it. A test should also show that the configuration reaches all terminals, not just one.

Right now the start-up code subscribes to configuration with a fixed queue name, "configuration". It subscribes to organization status with "status.organization.{orgId}". Every terminal binds to the same named queue, so the broker treats the terminals as competing consumers and hands each message to only one of them. That explains why a broadcast lands on a single terminal. The return values of Subscribe are also thrown away, so nothing ends these subscriptions when the service shuts down.

The fix is to give each terminal its own queue and keep the shared routing key. Configuration would use queue "configuration.{terminalId}" with RouteKey "configuration". Organization status would use "status.organization.{orgId}.{terminalId}" with the organization key as RouteKey. AutoDelete stays on, so these per-terminal queues go away when a terminal leaves. I could instead make the exchange fanout, but the exchange also carries per-terminal status and routing-key selection, so per-queue binding is the smaller change. I also want each Subscribe result added to _disposable. Otherwise two services in one process, or a restart, would leave stale consumers behind. Whether the client library binds a queue to RouteKey as I expect still needs a check.

In the tests, I'll pull the configuration publish into a helper so both tests share it. The new test builds two WidgetService instances. Each gets its own OperationService with a fresh TerminalId, and each gets a BaseConfigurationService on a temp path whose file is deleted first. The test starts both services, publishes once, and polls until both files exist. It then disposes both and asserts that every path exists. A file that never appears means that terminal missed the message, which is exactly the regression this test should catch.